Several methods in the tile class fetch the Language component from the object tagged "CharSource" and keep it in a local named randomWord. That name is misleading. The object is the whole language source, and these methods use it both for random letters and for looking up a specific letter by string. Someone reading the code has to stop and work out what randomWord really holds. The local should be renamed so it says what it is, and behaviour should stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Three methods build a letter object: CreateAndSendLetter, CreateALockedLetterForOwn and CreateALetterForOwn. Each one fetches the Language component from the object tagged "CharSource" and stores it in a local called randomWord. It then calls GetRandomLetter or, in the two "ForOwn" methods when letterStr is not null or empty, GetLetter(letterStr). The name only fits the first kind of call. In the two "ForOwn" methods, randomWord.GetLetter(letterStr) reads like a contradiction, because no random word is involved. The variable is the language source, and its name should say so.

I'll rename the local to language in all three methods. It matches the component type and describes the role in every call site. I considered letterSource, which would echo the "CharSource" tag. But language sits closest to the type, and it reads naturally with both GetRandomLetter and GetLetter. I'm deliberately not pulling the lookup into a shared helper or a cached field. That would mean fewer FindGameObjectWithTag calls, but it changes when the lookup happens. It also goes beyond a naming cleanup.

The renames are local to each method, and each method declares its variable once, so nothing leaks across scopes. I should check that no field or parameter named language already exists in the class and could be shadowed. The method bodies don't seem to reference one, but a quick check of the rest of the class is cheap. Everything else in these methods stays as it is: the z offset of -5, the instantiation, the empty-string branch, and the locked and extra-point flags. The same cleanup is happening in other files, for example the AudioSource local ad becoming audioSource in SoundPlayer. Those renames belong with this one in the same pass.

A rename needs no new behavioural tests. What matters is that the project still compiles and the existing letter-creation behaviour is unchanged. An empty or null letterStr should still produce a random letter, and a non-empty one should produce the matching letter. If tests around letter spawning exist, they should pass untouched.